The shared UI test helper can only press a button and wait for one window of a named class to appear and close. It cannot drive a dialog, answer a confirmation box, or handle several windows in a row, so each test class (data entry, system maintenance, query/merge) writes its own timer loop, its own message list and its own modal helpers. I want a single helper in the UI module for pressing a button and driving whatever windows follow, including message boxes with their texts recorded. An unexpected window or one that never shows should fail the test clearly instead of hanging it.

Today Opens takes a Button and a window class name. It starts a 200 ms WinForms timer that looks at every visible open form, closes any whose type name matches, and closes any MessageBoxForm after reading its private msgbox_text field. It then clicks, waits up to 30 seconds and asserts that no message box appeared. That covers "does this window open", but nothing else. The tests need to type into a dialog, press its OK, check an error label, answer Yes to a confirmation and read what a message box said. So every test class has grown its own timers, its own Messages list and its own Modal/Click/Answer helpers, and they drift apart.

I am replacing it with Press(root, buttonName, ParamArray handlers As Action(Of Form)). It finds the button by name under root and takes a snapshot of the forms already open. While the click runs, a 100 ms timer looks for the newest visible form it has not seen yet and passes it to the next handler in order. If that form is a message box, its text goes into both the per-click list and a module-wide Messages list. Each window counts as one handler step, message boxes included. I prefer a sequence of handlers to a mapping keyed by class name: a single click often produces dialog, then message box, then another box, and the order is part of what the tests check. Answer(result) covers the common case of setting DialogResult. Press returns the texts from this click, and Messages keeps everything from the test. Run clears Messages so nothing leaks between tests.

While a handler runs, the timer has to stop. Handlers call Press again on nested dialogs, and ShowDialog pumps messages, so a running timer would re-enter and grab the nested dialog's windows. I stop the timer, run the handler in a Try, and restart it afterwards. If the handler throws, I keep the first failure and close the form if it is still visible, so the modal loop unwinds. A window that arrives after every handler has been used is an error. Any window that shows without a handler fails the test.

Timeouts are the hard part. If the next window has not come in 30 seconds, the click may be stuck inside a modal dialog it opened. So I record a failure and close the topmost form that was not open before the click. After that the deadline becomes one second, so each following second closes the next one down until the click returns. Some windows are opened with Show rather than ShowDialog, so PerformClick returns before they appear. For those, I keep pumping DoEvents after the click until all handlers are used, a failure is recorded, or the deadline passes. The timer is disposed in a Finally, because a leftover timer would swallow the next test's windows.

After the click, I rethrow the first failure wrapped with its message, then assert that the number of handlers used equals the number supplied, so a missing window fails the test too. The callers in the data entry, system maintenance and query/merge test classes then move to UI.Press and UI.Answer and drop their own copies, and any remaining callers of Opens probably need porting as well.

Tests should pin down the following. A dialog driven through nested Press calls works. An empty-name error label can be read between presses. A Yes confirmation deletes the node. A message box text is returned. An extra window, or a missing one, fails with a readable message instead of hanging.